Two bugs need fixing. When an app sets its own default scanner name, picking that scanner gets rewritten to the platform's default instead of the app's chosen scanner. "Device Default" must still resolve to the platform scanner: Fenmetro native on iOS, Zebra Crossing elsewhere. Separately, an accounting entity's consolidated ids come back wrong because they are read from the wrong JSON field. Both need regression tests.

Today Config's scanner resolution compares QRCodeScanner against DefaultScannerName and, on a match, swaps in "iOS Fenmetro Native" or "Zebra Crossing" depending on the platform. That works only while DefaultScannerName happens to be "Device Default". An app that sets DefaultScannerName to "Mobile Barcode Scanner" has that choice rewritten to the platform scanner, so it never gets MobileBarcodeScanner. The fix is to compare against the literal "Device Default". Then an app's own default name passes straight into the switch, and "Device Default" still maps to the platform scanner. In the test I set DefaultScannerName by reflection, because it is not set as plain code elsewhere, and restore it in a finally block so other tests are unaffected. I check that "Mobile Barcode Scanner" gives MobileBarcodeScanner and "Device Default" gives ZebraCrossing, the non-iOS branch the existing assertions already expect.

In _AccountingEntity, consolidatedIds reads JObj["consolidated"]. That is the field for the nested entity list, so the string ids never come through. It should read "consolidatedIds". The test parses a small JObject containing only consolidatedIds and asserts ConsolidatedIdsIds equals ae2 and ae3. This pins down the field name and that the array is read as a string list. The test needs the Protocols.Model and Newtonsoft.Json.Linq usings.